AstHelp publicly exposes the help file's name and full path, but nothing outside the class should depend on them: the class only needs them to show help. I want a smaller public surface for AstHelp, with showHelp working exactly as it does now.

AstHelp currently has a public const HelpFileName ("Help.chm") and a public HelpFile property. The property combines AstRegistry.AdvanceSteelDataPath, "Help" and that name. showHelp reads HelpFile, returns false if the file does not exist, and otherwise calls Help.ShowHelp with a keyword-index lookup on the topic. Only showHelp uses these values, so publishing them lets other code rely on a detail it has no reason to know. The simplest fix is to build the path inside showHelp and delete both members. I am not turning them private because a one-line path is clearer inline than a named constant plus property.

The path must stay exactly the same: the same data path, the same "Help" folder and the same "Help.chm" file name. Then the existence check and the false return keep their current behaviour. Removing public members breaks any caller that uses them, so I still need to search the solution for HelpFile and HelpFileName before deleting them. A test should confirm that showHelp returns false when no Help.chm exists under the data path's Help folder.